The box-drop code in CoinsBox and the similar spawners uses throwaway local names such as `t`, `test`, `tmp`, `a` and `_tempColectable`. This makes the drop logic hard to read and compare. I want clear, consistent names, and the gameplay must behave exactly as it does now.

In CoinsBox, the drop path rolls `rnd` against `_chanceToDrop` and checks `Map.Instance.IsFreeCellAvailable()`. It then instantiates `CoinsBoxPrefab` and gets a random free cell into a local called `t`. It parents the box to that cell, marks the cell's `Cell.IsEmpty` false, and sets position and scale. The name `t` says nothing, while the GameEvents drop code already uses `cellTransform` for the same thing. I'll rename `t` to `cellTransform` here and use `rnd`, `box` and `cellTransform` in MysteryBox too, so all the spawners read alike. The leftover `tmp` and `a` elsewhere get meaningful names, and the redundant null-then-assign in GameEvents collapses into one declaration.

This is a pure rename. The order of calls stays the same: parent first, then mark the cell non-empty, then position and scale. The chance comparison is untouched as well. The cell must still be marked before the next drop, so no two boxes share a cell. Nothing new needs testing; existing behaviour is enough. At most, a check that a dropped box ends up parented to a cell flagged not empty.